The player info window only refreshes its displayed user details when a recharge happens. Other updates to the user's info, such as level, name or currency changes from the session, leave the window stale. It should refresh whenever the session reports updated user info.

Right now the PlayerInfoEvent registers UpdateInfor against EventID.CLIENT_Rechange when it sets up the PlayerInfoWnd, and removes that same listener on teardown. The refresh is therefore tied to the recharge event alone. Any other change to the user's data leaves the window's info out of date until it is reopened. The more general signal is SESSION_UPDATE_USER_INFO, which probably fires whenever the session's user record changes, recharge included. I'll switch both the AddListener and the RemoveListener to that event, so the pair stays symmetric and the handler is not left dangling after close.

I'm replacing the subscription rather than adding a second one. If the session update also fires after a recharge, keeping both would run UpdateInfor twice for one change. I still need to check that something actually dispatches SESSION_UPDATE_USER_INFO after a recharge, since the other changes probably handle that. A test should open the window and change user info through the session. It should confirm the window refreshes, and that no callback reaches it after close.